The data-access layer builds and runs many statements of its own: dropping temporary tables, MERGE upserts, ALTER TABLE changes, index and constraint enable/disable, and the Oracle version lookup. Today these are created exactly like the queries users supply, so nothing further down can tell them apart. Every internally generated statement should be recognisable as such, so that handling meant for user queries does not also apply to the layer's own housekeeping SQL.

Right now each of these paths wraps its SQL in an SQLQuery built from the parser alone. That covers the DROP TABLE ... ALL cleanup, the MERGE built from the match, update, insert and value buffers, the ALTER TABLE produced through SqlBuilder and logged by LogQuery, and in the other dialect classes the drop statements, the Oracle MERGE, the ALTER INDEX REBUILD/UNUSABLE calls, the ENABLE/DISABLE CONSTRAINT calls and the PRODUCT_COMPONENT_VERSION lookup. The SQLQuery object carries no hint of where the statement came from, so it is treated just like a user query. I plan to give SQLQuery a second constructor argument and pass 1 at every internal call site, so the origin is fixed when the query is created.

I prefer a constructor argument to a setter called afterwards, because a setter is easy to forget at one of the many sites. A separate subclass would be heavier than this one flag needs. The single-argument constructor should probably stay for user queries, so any site I miss keeps today's behaviour instead of breaking. That means I still need to search every dialect file for internally built SQLQuery instances, since the change spans several files. The SQL text and the way it runs stay the same; only the marker is new. A test should check that queries from these maintenance paths carry the marker and user queries do not, and that the generated SQL is unchanged.